Doc comments in the journey records (CheckInAnswer, SlipAnswer, DailyEntry) still cite ADR numbers, and similar comments elsewhere cite issue numbers. These references mean nothing to a reader of the source and drift over time. The comments should stand on their own.

Today the summary comments on CheckInAnswer, SlipAnswer and DailyEntry end with "(ADR-0047)". That tag tells a reader nothing about the type. It only points outside the code to a record that may move, be renumbered or never be read. The descriptive part of each summary already says what the type is: what the sobriety check-in asks, why a day was lost, a day's own record. So I can drop the parenthetical and keep the sentence as it is.

This is purely documentation. Nothing about the records' constructors, NoteMax, equality or JSON property names changes, so there is no behaviour to test. A build that still produces the XML docs cleanly is enough. The same cleanup runs through the other files: the ADR-0044 note on the collection summary, the issue numbers in the sleep dial comments, and the "#86" in LearnStore. In each I trim only the reference and leave the explanation intact. I also check that no sentence is left dangling, such as "-- the quiescence discipline".